The horizontal layout effect misbehaves when it starts part-way through its children. With a non-zero start index, the range it lays out can run past the children that actually exist, and the centring is then computed for slots that are not there. Hidden children also do not hand their slot to a later visible one once the show limit has been reached. Layouts should place only real children, keep up to the configured number visible, and centre correctly.

Today the method caps count at maxShowCount and then adds startIdx, so count becomes an end index into the children. Nothing bounds that index by transform.childCount. With startIdx 1 and a full window, the loop can reach past the last child, and parentOffset, which uses count, centres the row for items that do not exist. The inactive-child branch compares the same end index with maxShowCount. That mixes a show count with a position, so once the window is full, a skipped child never lets another visible child fill in, even though the comment says it should where there is room.

I will clamp the end index to childCount when it is computed. Inside the skip branch, the only real limit on growth is also the child count, so the maxShowCount comparison goes. I am leaving parentOffset as it is. Keeping the clamp at the point where count is set means the offset reflects the children that really exist. A test should set startIdx to 1 on the existing three-item layout, refresh it, and check that items[2] lands at the expected position.